The manager tests build their managers differently from how the game does. Each is added as a bare component, in an order unlike GameManager's. The affiliate manager gets an empty list of region affiliate prefabs, so no affiliate ever exists. The vendor test prices against a standalone profile instead of the logged-in one. As a result the tests miss what players depend on: the Fantasy Booki account appearing at login and being cleared at logout, and status subscribers hearing when the next race jumps. The managers should be set up as the game sets them up, and those behaviours covered.

Today CreateManagers adds each manager but the filter manager with a local Add<T> helper. That helper makes an empty GameObject and attaches the component, and nothing else. The order is BritetoBehaviourManager, DatabaseManager, EventDataManager, SessionManager, OddsManager, RaceResultsManager, the filter manager, AffiliateManager, TimeManager, then ProfileManager. The comment claims this matches what GameManager makes from its prefabs, but it doesn't. Serialized fields stay at their defaults. For the affiliate manager the test even overwrites AusRegionAffiliatesPrefabs with an empty array, so the affiliate code never has anything to log in. The tests pass only because they avoid that part of the program.

I want the managers built the way GameManager builds them: from their prefabs and in the same order. That order is DatabaseManager, ProfileManager, TimeManager, AffiliateManager, EventDataManager, OddsManager, RaceResultsManager, SessionManager, and then the filter manager. The data model tests already create the filter manager through a shared helper. Probably the same place should offer a per-manager helper that loads the real prefab, so both test classes build managers identically and this file can drop its own Add<T>. I'll keep BritetoBehaviourManager as a plain new GameObject, because it has no prefab role here. After creation, the Initialise calls stay in the game's order: profile, then time, then affiliates. Holding the returned references means I no longer go through ProfileManager.Instance when removing the profile's update. That removal still has to stay, because the update renews subscriptions through application settings these tests don't build.

Once the affiliates are real, the session test can check what matters. After LogIn and BeginSession, and once the three vendors have arrived, AffiliateFantasyBooki should be the primary affiliate. It should carry the demo account, user name "Demo User" with balance 1000. After EndSession("ui_TOS_rejected") its AccountUserName should be null. I'm renaming the test to say the session's end logs out affiliates. The existing checks on cookies, the download cache and NotAuthenticated stay as they are.

The vendor test currently runs Frames(1) and builds a detached Profile with LoadLocalSaveData. That tests preferred-vendor lookup against a profile the odds manager never consults in the game. Instead it should log in under a fresh "vendors-" id, wait until GetOddVendors has three entries, and then use ProfileManager.Active. The wait matters: the server's vendor list could otherwise arrive after SetNewVendorsList and replace the list the test is asserting on. The checks on ordering, visibility and the unknown "Gone" vendor being skipped stay the same.

The event test already checks which races have jumped and which are UnconfirmedClosed. It never checks that subscribers are told when a race jumps. I'll subscribe through EventDataManager.SubscribeToEventStatusUpdate and move next[0].TimeUtc two minutes into the past. After one frame, the list of notified races should be exactly that one race, and HasEventJumped should be true. That pins down two things: the manager notices a changed start time on its own per-frame pass, and it reports the race only once, with no other race reported.

One risk is that prefab-built managers bring up dependencies the bare components didn't. A prefab's Awake or Initialise might reach for something these tests don't create, such as GameManager's settings. I'll need to check each prefab's fields and lifecycle against the helper. The other test files in this change are also being reorganised around shared helpers and booting scene 0, so the per-manager helper should probably live beside CreateFilterManager rather than be duplicated.